Tapping Back on the signature capture screen returns to the POD screen with its fields reloaded, so the name already typed and the photos already taken are lost. Leaving signature capture without signing should bring back the POD exactly as it was left.

Today `setStateInput` treats any input that is not a String as a fresh entry and calls `getPodData()`. Only a String, meaning the signature, keeps `photoURIs` from `podPhotoURIs` and writes the signature to the file at `DATA_FILE_PATH`. The signature screen's Back calls `transitionState` with no output, so the POD screen reloads. I also want Back to hand over that screen's `stateOutput`, which is probably not a String, with no signature in it. Then I can tell the cases apart by null versus non-null instead of String versus non-String. A null input means a new POD, so the fields are loaded. Any non-null input means a return from signature capture, so the photos are restored. Only a String also sets and saves the signature.

Several other places depend on this split. The POD view should set the date and time only when the input is null, and it should always call `display` on the photo vector. The signature pad should clear itself when no signature file exists. A test should go to Signature, tap Back, and check that "Pat Q" remains. It should then check that the photo is still the one sent when Enter is tapped.